In the custom-field value code, the TripAverage and Average branches keep the fuel-specific average string in a local variable called `mdd`. The name says nothing about what it holds, which makes the "n/a" fallback logic hard to follow. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Both the TripAverage branch and the Average branch fetch a string into a local called `mdd`. TripAverage gets it from GetCustomFieldTripAverageStringedData and Average from GetCustomFieldAverageStringedData. Each branch then compares the string with the "n/a" sentinel. If it matches, the code falls back to the route-average lookup through CustomFieldTypeToAverageKey and DriverAveragesProvider.CurrentRouteAverages. Otherwise `_value` takes the string directly. The comments already describe this value as the fuel-specific trip average, but the name `mdd` does not say so. A reader has to trace the call to understand it. I'm renaming it to `fuelAverage` in both branches. Each branch declares its own local, so the same name causes no conflict. The name matches the comment describing the "n/a" sentinel.

This is a pure rename. The sentinel comparison, the fallback lookup, the early return in the Average branch and the assignment to `_value` all stay as they are. I'm only touching the declaration and the two uses in each branch. Elsewhere in the codebase, other unclear names like `lt`, `a`, `r1` and `red` are getting similar descriptive names, but those are independent. No test should change. Existing behaviour for the "n/a" path and the direct-value path needs to keep passing, and a compile confirms nothing still refers to the old name.